The CAD editor view model no longer compiles. It is one partial class spread across several files, and several of those files each declare their own copy of the same members: the design session, the per-template edit sessions, the device-stand state, and the S03 insert-step list. Each member should be declared once so the class builds again, with no change in behaviour.

CadEditorViewModel is partial, and its parts have each piled up their own declarations of `_session`, the `_standEdit` and other `TemplateEditSession` fields, and stand or planter or tube-cap state such as `_standPanel` and `_standResult`. C# does not allow the same member name in two parts of one class, so every repeat is a duplicate-member error. Fixing the build means deciding which part owns each member and deleting the other copies. I do not rename the copies or wrap them, because every part already refers to the same single field.

In this part I drop `_session`, `_standEdit` and `DeviceStandInsertSteps`. I keep `_standPanel`, `_standResult` and `_standTranslucent` here, because the device-stand part gives up its copies of the first two. I still need to confirm that exactly one declaration of `_session`, `_standEdit` and the insert-step list survives somewhere, with the same readonly status and the same values 0, 70, 80 and 100. Any XAML or code that binds to `DeviceStandInsertSteps` has to keep resolving to it. The check is that the project builds, and that the device-stand observation panel still offers the same insert steps and opens its edit session as it did before.